When applying the web template during site creation hits an SPException, anything other than the known "publishing infrastructure missing" error is only logged, and creation carries on. The result is a half-configured site reported as success. The error should be logged and then stop the creation.

Right now the catch around the template apply treats an SPException with ErrorCode -2146232832 as missing publishing infrastructure. In that case it logs message 51251, enables the feature and retries once. Every other SPException falls into the else branch, which logs 51325 with Request.WebTemplate, site.Url and the exception, then swallows it. The caller never learns the template failed.

The smallest fix is a bare throw right after that log line. That keeps the original stack trace and leaves the retry path for the known code alone. I'd rather not wrap the exception in a new type, because the outer handling probably already knows what to do with SPException. I still need to check how that outer code reacts now that it can get one here, including any cleanup of the partly created site. I'll also update the comment to say the error is rethrown. A test should check two things: an unrecognised error code now propagates after the error is logged, and -2146232832 still triggers the enable-and-retry path.